When a PvP node's battle is played offline, the session is a BattleSinglePlayerManager. Its result therefore goes out as a single-player verification, and the player gets the wrong reply and no PvP rewards. The result of an offline PvP battle should travel the multiplayer way, with its ticket and lag histogram. Its rewards (hero pieces, trophies) then arrive as a BattleRewards notification, are shown, and are credited to the player.

Today SendResultForVerification picks its path by session type alone. A BattleSinglePlayerManager sends VerifySinglePlayerBattleResultCommand with the recording. Only a BattleManager reaches the multiplayer branch, which builds the lag histogram list. An offline PvP battle, fought against simulated players, probably runs in a BattleSinglePlayerManager, so it goes down the single-player path. Any session that is neither type sends nothing at all. The session type is the wrong thing to ask here. What matters is the map: battleModel.tickConstants.mapTemplate.isSinglePlayerMap says whether this is a campaign map. I could add a third session check, but the session classes say nothing about whether the map is PvP. So I take the single-player route only when both the session is single-player and the map is a single-player map. Every other case falls to the multiplayer branch, which becomes a plain else. That also covers a single-player session on a PvP map.

The mock backend's BattleRewards notification hardcodes EssenceMine2V2 as the mode. It should take the battle mode of the player's selected world map node instead. I'll also update the doc comment. A test should play a PvP node offline to a draw. It should then check that the result dialog shows the rewards and that coins and trophies grow afterwards. The test has to get through the UI tutorial first to reach the PvP map.